On the style screen there is no way to pick the kind of front dart. The style record already carries a front-dart setting, and the front drawing already knows waist darts and several princess-seam variants. But the screen offers no buttons for it, so every front is drafted with plain torso darts. Users who want a shoulder, armscye, neckline or centre princess front on a classic style cannot get one. They should be able to choose the front dart kind like any other option, see it in the sketch, and have the draft follow it.

Today the style-controls module declares one OptionButtonArray per option group, from BClosureBtns through YokeStyleBtns. The same names are listed in OptionGroupNames, the names the screen gives its buttons, such as CollarBtns_18. GetOptionGroup maps each name back to its array. Front darts are not among them. The helper's own summary says FDarts has no buttons on the screen, so udtStyle.FDarts stays at 0, the plain torso-dart front. The only thing that touches it is ResetFrontDartOption, which sets it back to 0. The drawing side probably already handles values 1 to 4 as the princess seams; the caption note ties them to GetFrontDartsDrawing.

The fix is to add an FDartBtns group in the same three places: a Friend field, an entry in OptionGroupNames, and a Case in GetOptionGroup. I keep the name list alphabetical, so FDartBtns goes between CollarStyleBtns and FNeckBtns. I could special-case the control lookup or reuse FTorsoDartBtns, but that group counts darts (none, one, two), not kind. Any control-wiring code that walks OptionGroupNames and calls GetOptionGroup should then pick up the new buttons without further changes, though I should check that it does.

Other pieces have to follow. Captions need the five labels, Waist Darts through Center Princess, plus a group title of Front Darts. The setup handler sets udtStyle.FDarts when a button is picked and calls EnableFrontNecklinesByStyle, since a princess seam may limit the neckline choices. The reset should also check button 0, so the screen matches the value. EnableFrontDarts should enable or disable the buttons together with the dart-length combos. There, a button slot may be Nothing, because the array can have gaps; that needs an IsNot Nothing guard. While loading a style, gbLoadStyle stops the reset from overwriting a saved value.

A test should open the style screen, choose Classic 2 and click FDartBtns index 1. It should then assert that udtStyle.FDarts is 1 and that the front sketch inserts a ShoulderPrincess block. It should also draft and check that entities land on layer 129, the sheath facing layer. That pins down that the buttons are wired to the setting, the sketch and the draft.